The test setup copies XML resource files from the PDA project's Resources folder by building that path from a hard-coded project folder name. The project folder now has a different name, so the setup can no longer find the source folder. Tests should again pick up the current resource files.

The setup starts at Dir and walks up parent directories until it finds OnlinePda.sln. From that folder it builds the source path from a fixed project folder name, "002_LanrarexIxvarioObdeNixOnlinePdaP", plus "Resources". It then copies every *.xml file from there into Dir's Resources folder, overwriting existing copies. If that folder no longer exists under that name, Directory.GetFiles throws, or the copy misses fresh data, and every test that relies on this setup breaks. The fix is to point the path at the project's current folder name, "Lanrarex.Ixvario.ObdeNixOnlinePda.Pda".

I am keeping the literal folder name rather than searching for a project by pattern. That keeps the lookup predictable, and a wrong name still fails loudly at GetFiles. I should probably check whether other tests or build scripts still refer to the old folder name. A test run should confirm that the setup finds the folder and copies the XML files, including the PenData_*.xml ones handled after the copy.